RotateToBackAndForth spells out local-space rotation on every rotation tween, even though local space should simply be how rotation tweens behave. The tween rotation call should no longer need that option, and the back-and-forth swing should keep working exactly as it does now, relative to the parent.

Right now RotateToBackAndForth passes useLocal: true to TweenRotation in two places. The first is Update, where it picks the forth leg (m_origRotation to TargetRotation with TransitionTypeForth) or the back leg (the reverse with TransitionTypeBack) based on m_forth. The second is the start handler, which queues the first forward leg. The rotation API is probably moving to local space as its only or default behaviour, so the named argument either becomes redundant or will no longer compile. I drop it at all three call sites rather than adding a wrapper or keeping a flag that means nothing.

The risk is silently switching to world space. I still need to check that TweenRotation's new behaviour really is local. I also need to check that m_origRotation is captured from the local rotation; it probably is, given the old flag. Other callers of TweenRotation across the project need the same treatment. A test should pin that a parented, rotated object swings between its original local rotation and TargetRotation in both directions.